The server tests cover client login and the list of active lines, but nothing checks what a logged-in client is told when its line rings. The server is meant to drop the internal dialling prefix from the caller's number and to mark short numbers as internal calls. If that breaks, users see wrong caller numbers or a wrong internal/external flag, and no test catches it. I want a test that rings the stub line for a logged-in client and checks both the number and the internal flag, for one short internal call and one long external call.

The fixture writes a Config.xml whose einstellungen element sets only listenerPort, plus one line for Anna on 201 with login and password. So the incoming-call settings, meaning the minimum length, the internal prefix and the two internal-call switches, are left at whatever the server defaults to. A test of ring handling would depend on those defaults. I put minLaenge="3", interneVorwahl="0", checkInterneVorwahl="True" and interneAnrufSignalisieren="True" into the fixture so the expected results follow from the file itself. The other tests probably don't rely on these values, but I still need to confirm that.

I want the test to go through the real path rather than calling the number-handling code directly. The client logs in with CreateClientConnect for line 201, using anna/geheim and a local TcpListener on ClientPort. The stub line is then driven through files in the "in" folder of TAPI3_STUB_DIR. The server may send the client other messages before the IncomingCall, so the helper accepts up to five connections and reads each one. It keeps going until a message has Aktion equal to IncomingCall, then returns its Nummer and Interneanruf parameters. Each wait uses Poll with a timeout and asserts on the result, so a missing message fails the test instead of hanging it. The file name for each ring is the dialled number, so two rings do not overwrite each other.

The two cases mark the edge I care about. Ringing with "0123" should give "123" flagged "True". That checks that the prefix is removed and that a three-digit remainder counts as internal. Ringing with "0301234567" should give "301234567" flagged "False": the prefix is still removed, but the number is external. Between the two rings I write "hangup 201" and sleep 300 ms, so the line is idle again before the second call. The sleep is a little timing-sensitive, and I may need to lengthen it if the test turns out flaky.

The client listener is stopped in a finally block so ClientPort is free for other tests. No production code changes, because this only pins down behaviour the server should already have.